The data host can build a query into MemoSQL and call GetData with it, but there is no method that takes an SQL string, loads it into the host's database and refreshes the grid binding. That method needs to exist so callers (including the MemoSQL path) get a refreshed grid, recalculated computed columns, the owner form's after-load hook, and a success result.

A method nearby already calls GetData(MemoSQL.Text, true, null), and GetSiboriData fills MemoSQL before loading. So the host needs a GetData(string SQL, bool SetDef, bool? isLocal) that does the actual work. Elsewhere the renaming moves callers from Db/dt to Database.Table and from lrh to Grid, so the new method should use Database.GetSQL and bind bSrc.DataSource to Database.Table. Then it should run CallCalcFields(false) so computed columns match the new rows, and call OwnerFrm.AfterGetData(this) when an owner is set. The defaults should match GetSiboriData's signature.

One case to think through is a query with no rows. GetSQL's result is simply passed back as false. The grid still gets rebound and the owner is still notified, so the screen ends up showing the empty result rather than keeping stale rows. This differs from the connection-settings code elsewhere, which rebinds only on success. A null OwnerFrm must be skipped. A test should check that the return value matches GetSQL, that the binding points at Database.Table after the call, and that AfterGetData fires exactly once, even when the result is empty.